In SoundVisual, the private Text field is named text0, a name with a trailing digit that suggests a series of fields that doesn't exist. Give it a plain, descriptive name so the script reads clearly, with no change in behaviour. This is part of a wider naming cleanup across scripts.

SoundVisual caches a Text component in Start through GetComponent<Text>(). In Update it writes one of BeatDetection's values into that component, depending on which of the kick, snare, hitHat or energy flags is set: soundIntKick, soundIntSnare, soundIntHat or level. The field is called text0. The zero hints at siblings like text1, but there are none, so the name confuses readers. I'll rename it to text. That reads as "the Text on this object", and it matches the cleanup going on in other scripts, where r becomes body, luScale becomes currentScale, and textSize becomes textureRect.

The field is private, so this affects no serialized data and no inspector values. Other scripts can't reference it, so the rename stays inside this class: the declaration, the assignment in Start, and the four writes in Update. Inside the class, text.text reads a little oddly, but the meaning is clear and there is no name clash. Behaviour is the same, including the case where several flags are set and the last one wins, so there's nothing new to test. A compile check and a quick look at the displayed values is enough.